QA needs to point the game at a city from the command line and have the bot play through that city's first-tier levels on its own, one game screen per level, without anyone tapping through menus. Today the bot can't be started at launch this way. Scripted test runs also need the test driver set up before a script is loaded. Without both, unattended QA passes over a city's levels, and script runs on a freshly started build, can't be done.

Right now, when a test script is given on the command line, startup goes straight to Testing.Flow.Driver.LoadAndRunTestFromBundle or LoadAndRunTestFromServer, depending on TestLocal. Nothing sets the driver up first, so I'll call Testing.Flow.Driver.Init() before either branch. The frame update already calls Match.Testing.Flow.Driver.Update(delta), but the bot has no place in the frame loop. So whatever the bot schedules would never move forward.

For the city run I'll read CommandLineFlags.BotTargetCity and take tier[0] of LevelsGroup.GetOrAddFromCache(city). I'll turn each level info into a LevelInfoRecordPair with a one-based Level number and BranchIndex -1. Then I'll pass the list to Bot.TestLevelsWithBot along with a factory that builds a GameScreenImplementation and starts it loading. I could drive the bot through the existing test-script machinery instead, but the bot already takes a screen factory and run options, and that fits better. The options I want are Wins as the goal, NeverReset for attempts, and 1 each for WinsPerLevel, LoseInARow and TriesPerLevel. That gives one pass per level, so a run ends in predictable time. Bot.Update(delta) also has to go into the frame update next to the driver update.

For the LevelIdentity I'll get the index by looking the info up in the list with FindIndex on reference equality. That is zero-based, while the record's Level is one-based, and I should check this is what LevelIdentity expects. Each screen also gets the same city argument the bot was started with. A test should start the QA build with a target city and confirm that each first-tier level opens once and the process exits cleanly. The script-driven QA start test stays skipped for now, because the start throws during the globe's loading.